Nothing in the test suite checks the "Kullanıcıları Al" flow on a fresh device. Pressing it should pull the user list and the definitions (VAT rates, rounding digits and so on) from the ERP into the local database. The sample user should then be able to log in with the right password and be refused with a wrong one. This is the first thing a new terminal does, so a regression here leaves the device unusable. It should be pinned by a test that reads back both the imported definitions and the logged-in user's settings.

Right now this test class only drives the licence form. It watches for forms opening, fills `txt_Lisans` and calls `PerformClick` on `btn_Onayla` directly from inside that callback. The user import behind the login screen has no test at all. I want one that starts from `TestDb.Yeni()` and checks that `LocalDal.KullaniciListesi()` and `Program.Tanimlar` are empty before the import. That proves the data comes from the import and not from a leftover database.

I'll call the import through `Forms.FrmGiris.KullanicilariIceAktar()` rather than by clicking the button on a shown form. That avoids the form-watching machinery and any dialogs the form might raise, and it keeps the test about data. After the import, "T1" must be in the list. `Tanimlar` must hold "18" for `Kdv4` and "2" for `YuvarlamaSayisi`, as strings, which is how they are stored. `LocalDal.KullaniciGirisi` must return null for a wrong password. With "1234" it must return a `Kullanici` whose `Sube` is "MERKEZ", whose `YeniSatisFat` is true and whose `DefaultCariId` is 1. That covers the password check and the mapping of each user's settings. The file needs the Entities namespace for `Kullanici`.

While I'm in the file, I'll post the `btn_Onayla` click with `acik.BeginInvoke` instead of clicking synchronously. Clicking inside the callback that just noticed the form probably re-enters the form's handling before the callback returns. Posting it to the message loop lets the current step finish first. Since tests share the ERP data, other exact-value assertions may need loosening too. The depot balance check elsewhere is one case.